Some local variable names mislead readers. In `InstantiateGlobal`, a local called `instance` reads like the class's own `instance` singleton. Elsewhere, a value named as a squared distance is really a plain distance. The names should say what the values are, with no change in behaviour.

`InstantiateGlobal` clones `go` into a local named `instance`. It parents that clone under `VirtualPosition.instance.transform`, then sets position and rotation after parenting so the clone lands in world space where asked. The code works today only because the singleton is always written with its class name. That is probably a static field. A bare `instance` inside the method means the clone, not the singleton. That is easy to misread, and easy to break in a later edit that drops the qualifier. So I rename the local to `clone`. I am not renaming the singleton, because other code probably refers to `VirtualPosition.instance`.

The same kind of cleanup belongs in the island placement code. There, an `instance` local becomes `islandObject`. `sqrDistance` is really a `.magnitude`, so it becomes `distance`, and its comment is reworded to match. None of this changes any comparison or call. A test should confirm that a clone from `InstantiateGlobal` is still a child of the singleton's transform and ends up at the requested world position and rotation.